The recompiled function files pass the boolean flag to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` by name, and each file uses a different name. This file uses `di:`. Others use `dataMainRam:`, `thumb2:`, `sequential:`, `is32Bit:`, `sbit:`, `isThumbMode:` and `isLoad:`. These names probably don't all match the real parameter names, which breaks the build or makes it depend on guessed names. The calls should compile against the actual `CPUTiming` signatures. Each call must keep the same flag value it passes now, so cycle accounting doesn't change.

In this file, each timing call in both functions except the return-target `JumpCycles` passes its trailing boolean as `di: true` or `di: false`. That covers `FetchCycles(addr, count, di: ...)`, `JumpCycles(target, di: ...)` and `SequentialSaving(base, count, di: ...)`. The other files call the same helpers with a different name each time for what is probably the same parameter. `CPUTiming` has one declaration per method, so at most one of those names can be right. C# rejects a named argument that matches no parameter, so most of these call sites probably fail to compile.

This file already gives a clue. The call after each pop, `CPUTiming.JumpCycles(returnTarget, (returnTarget & 1) != 0)`, passes the boolean positionally as the second argument and needs no change. So a positional bool after the address fits `JumpCycles`. For `FetchCycles` and `SequentialSaving`, the bool probably comes third, right after the address and count. I still need to check the declarations in `CPUTiming` to confirm that, and to make sure nothing optional sits between the count and the flag. If something did, passing the bool by position would bind to the wrong parameter silently.

One option is to pick the real parameter name and rewrite every call to use it. Another is to add overloads or aliases to `CPUTiming` so each spelling resolves. Aliases would spread bad names into the timing API, and renaming still leaves every file depending on a name. Dropping the names and passing the flag by position matches the form already used for the return-target `JumpCycles` call. It also works the same way in every file, however the name was spelled there. The cost is that the call sites read less clearly. Comments near some calls, such as the ones about sequential bursts, still explain what the values mean.

Each value must stay exactly as it is. In this file, the push-side `SequentialSaving` calls pass true and the pop-side ones pass false. Every `FetchCycles` and fixed-target `JumpCycles` call passes true. Flipping any of them would change cycle counts with no visible error. The `(int)` casts and the `1 +` added to some fetch charges also stay, along with the split into two `FetchCycles` sums across 32-byte blocks, and the addresses and counts.

The same edit is needed in every file that calls these helpers with a named flag. That includes the ones using `dataMainRam:`, `thumb2:`, `sequential:`, `is32Bit:`, `sbit:`, `isThumbMode:` and `isLoad:`, plus others not covered here. A project-wide search for named arguments on these three methods should find them. Some files write `NTRModern.ARM9.Scheduler.Cycles` in full and others write just `Scheduler.Cycles`. That difference doesn't matter here, and I leave the qualification as it is.

For verification, the first check is that the ARM9 function set compiles cleanly. A useful test runs a known function, for example the one entered at 34063596 with its two `bl` calls. It should record the scheduler cycle total before and after, and assert that the total matches what the old flag values imply. That confirms each positional bool still binds to the intended parameter. A check on the push/pop pair would catch a swapped true/false in `SequentialSaving`.